The MPR reference lines are not represented by one mark type across the viewer. Some pages create lines as one class and others as another, while the presentation controller that draws and hit-tests the lines, and the resize controller, each recognise only one of them. Every MPR reference line, whichever page creates it, should draw, hit-test, resize and recolour the same way.

Right now `MprLinePresentationController.Draw` and the hit-test override cast the incoming mark with `as BKE`. If the cast fails, `Draw` returns without drawing and the hit test returns `ImGearARTMarkHitTest.None`. `DrawPoints` and `DrawLine` also take a `BKE`. Meanwhile the sagittal page builds its lines as `ImGearMprMark` and returns that type from `GetMark`. So a line that is not a `BKE` probably gets skipped silently here rather than failing loudly. I'm settling on one mark type, `WFB`, and switching every cast and parameter in this controller to it. I'm keeping the local names `bke` and `markLine` so the edit stays a type swap with no change in behaviour. A thin adapter between the two classes would keep both alive and still leave every `as` cast in the code choosing one of them, so unifying is cleaner.

The same swap has to reach the resize controller, the reference-line getters and creators on each page, and the colour updates in `Settings_PropertyChanged`. The colour updates each do `MarkGet(...) as <type>` and then write `.Color`, so a missed one would throw on null. `IGMprViewType` and `IGMprLineResizeMode` are now pulled in by alias from `ImageGear.Dicom.Forms`. Any remaining ambiguity with a same-named type still needs checking. A test should create lines on the axial, coronal, sagittal and oblique pages and check three things: each one draws, hit-testing near it returns something other than `None`, and changing a line brush recolours the existing mark.